The PostgreSQL version-parsing routine accumulates its result in a local variable named just `num`. That name says nothing about what the value is, so the method is harder to read and maintain. The accumulator should get a descriptive name, and behaviour must stay exactly the same.

The routine splits a server version string into `split` and builds one integer from the parts. The first part is multiplied by 1000000, the second by 10000, and the third is added as is. Each part is guarded by a length check and parsed with the invariant culture. The comment already explains the encoding with "9.6.3" giving 9060003. Even so, the local holding the running total is called `num`, and a reader has to trace the arithmetic to see that it is the encoded version number. Renaming it to `versionNumber` makes the intent clear where it is declared, each time it is added to, and where it is returned.

This is a pure rename inside the try block. The parsing, the multipliers, the length guards and the catch handlers that trace failures and give 0 all stay as they are. The variable is local, so no other code depends on its name. No new test is needed. The existing cases, such as "9.6.3" giving 9060003, "14.5" giving 14050000, and unparsable input like "14beta1" giving 0, should still pass unchanged.